The shared layout helpers on the document window base class are being reworked, and many windows quietly depend on what those helpers do when a caller passes only a parent. The discount document window is one of them. Its layout must come out of the rework unchanged. Code and the active flag share one row. The two dates share another. The gift fields, the segment include/exclude pickers and the information strips also sit side by side. The priority and birthday-day spin editors stay left-aligned instead of stretching. Layout intent should be stated in the window itself, not inherited silently.

In ConstructUI, most of the discount window's groups are created with a bare AddLayoutGroup(parent), and the hand-built editors are wrapped with a bare AddLayoutItem(parent, control). These include lg01, lg02, lgp, lg09, lg10, lgAccumulative, lgUseExt and the information groups. The editors are the priority spin edit, the two segment negation combo boxes and the before/after birthday spin edits. The comment at the top of the method says what the result should be: code and the active flag on one row, the two dates on another. So these groups are meant to lay their children out horizontally. I expect the small spin editors are meant to hug the left edge rather than fill the row.

All of that currently rests on whatever the helpers choose when the extra arguments are left out. The helpers' signatures or defaults are changing as part of this wider rework. Two of the other files touched alongside this one get the same kind of edit. The tax document window passes an explicit orientation to AddLayoutGroup, an extra flag to AddDateControl, a width to AddStringControl and a vertical alignment to AddGrid. The partner/contract group control passes LayoutGroupView.Group and Orientation.Horizontal. So I treat any call here that leans on a default as something that may silently change shape. That means a vertical stack of the code and active flag, or stretched spin editors.

I could keep relying on the helper defaults and only fix the places that visibly break. I would rather state the intent at every call site. Each of these groups is a row, so I pass LayoutGroupView.Group with Orientation.Horizontal. Each hand-added layout item gets System.Windows.HorizontalAlignment.Left. This matches the style the other callers are adopting. It also means a later change to the helpers cannot reshuffle this window again. _accumulative already passes LayoutGroupView.Group with Orientation.Vertical explicitly, and it must stay vertical. Its date row sits above the include-current-sale check box, so I leave it alone. Only its inner lgAccumulative becomes explicitly horizontal.

A few groups need care. _informationLayoutGroup, _segmentInformation and _conditionInformation are given fixed heights and padding, and each gets an image and text added to its Children. They need to be horizontal so the icon sits beside the message and does not push it below the fixed height. _conditionDaysHoursLayoutGroup holds a check box and a "..." button that belong on one line. lg09 and lg10 pair a narrow negation combo box (Width 90) with a segment drop-down. Keeping that item left-aligned stops the combo box stretching when the row is wide. Controls created with a null parent, such as _discountGroup and _docType, go through other helpers and are not part of this adjustment.

Beyond this window, every other caller of AddLayoutGroup and AddLayoutItem that passes only a parent needs the same check. The callers that have to change go well beyond the files shown. I still need to search the solution for short-form calls, including ones made through an owner window reference, as in the partner/contract control.

For testing, I would build the window and assert properties directly. lg01, lg02, lgp, lg09, lg10, lgAccumulative, lgUseExt and the three information groups should report LayoutGroupView.Group and Orientation.Horizontal. _accumulative should stay vertical. The priority, segment, condition segment and birthday layout items should report HorizontalAlignment.Left. A visual check should also confirm that toggling visibility of the birthday items and the information strips does not disturb the rows.